The hardware info test fails whenever a value with a fractional part comes in, for example "15.9" for memory. The leading number can already contain dots, yet parsing it throws. Decimal values like "15.9 X" should parse correctly, and results should not vary with the machine's locale.

ParseLeadingNumber trims the text and collects the leading run of digits and dots, then hands it to int.Parse. The helper deliberately keeps dots, so any value like "15.9" produces a string that int.Parse rejects with a FormatException. The fix is to return double and use double.Parse. I pass CultureInfo.InvariantCulture because the dot is always the separator in the collected text, and a culture that uses a comma would otherwise misread or reject it. Text with no leading digit still yields an empty string and still throws FormatException, which matches the doc comment. That comment's example should change to show a decimal.

Callers currently expect an int. They probably need a look for implicit narrowing, comparisons, or formatting that assumed whole numbers. Tests should check "  15.9 X" gives 15.9 under a comma-decimal culture, that "8192" still parses, and that a leading letter throws.